The end-to-end tests for the Bumper Tiles reading activity exercise only one difficulty, so nothing guards how the Tutorial and Boss variants behave. Both variants have recorded host scripts: bumper-tiles-tutorial (CID 48610) and bumper-tiles-boss (CID 48611). The Tutorial should drive its cars at the slowest speed and show the target letter on Bitsy's sign. The Boss should drive its cars at the fastest speed and never show the letter. Add coverage for both variants. Each should judge the "d" car wrong against the target "b", complete with a score of 2, report its own activity ID to the server, and return to the hub after the wrap-up.

The existing test in this class runs a recorded host script through `Run`, checks the server calls and the star timeline, and finishes with `AssertWrapUpAfterTheEndThenTheHub`. It only looks at the outcome, not what the scene does while it plays. The difficulty-specific parts of Bumper Tiles are how fast the cars move and whether the sign shows the letter. Both are only visible during play, so end-state asserts cannot check them.

I'll hook a watcher onto `EngineLoop.Update` that samples the scene every frame. Car speed can be read from each `BumperTilesCar`'s child `Animator` float "WheelSpeed". I record the maximum seen, so a brief slowdown or a car spawning late doesn't matter, and the peak matches the configured difficulty. For the sign, I look under each `BumperTilesBitsy` at "Sign/Letter" and read the `TextMeshPro` text, OR-ing in whether it ever equals "b". For the Boss that flag must stay false for the whole run, which is the actual claim "never shows". The sampled values live in fields: `_topWheelSpeed` and `_signShowedTheLetter`. This relies on xUnit creating a new class instance per test case, so the two rows don't share state. Someone should still check whether `EngineLoop.Update` subscriptions are cleared between tests. If they aren't, a stale watcher from an earlier run could keep firing.

A `Theory` with two `InlineData` rows covers both variants with one body. The parameters are the script name, the expected CID, the top speed (0.0125 for Tutorial, 0.06 for Boss) and whether the sign shows the letter. Speeds are floats, so I compare with 4 digits of precision. `Find("Sign/Letter")` returns null if the hierarchy differs. That would surface as a test error, which is acceptable because the prefab layout is part of what is being checked.

Beyond the speed and sign, the test pins down several more things. The log must contain the submit record showing `is_correct` false for answer "d" against target "b". The COMPLETE status must have score 2 and unit_name BumperTiles, with a variable duration matched by regex. `server.ActivityEnds` must contain exactly one entry, whose activity_id is the script's CID. The test ends with the same wrap-up-then-hub assertion as the existing test. The new usings for the BumperTiles namespace and TMPro are needed for the component lookups.